Several local variables in the advice and hand-analysis code have terse or misleading names, for example `prfHandGroup`, `kcard`, `type` and `state`. This makes the pre-flop advice path and the fitness scoring hard to read. They should get descriptive names, and behaviour must stay exactly the same.

In the pre-flop branch of the adviser, the group returned by `handsAnalyzer.PreFlopHandGroup` is held in `prfHandGroup`. The code null-checks it and reads its `Id` to get the rule id for `profileController.GetPreFlopAction`. The abbreviation saves nothing, and `preFlopHandGroup` matches the property it comes from. The same kind of naming turns up elsewhere. In the individuals' fitness getters, `type` and `state` actually hold the base score before the per-card and face terms are added, so `scoreBeginIndex` describes them better. `shiftCard` becomes plain `card`, matching the sibling getter. In the kicker filter, `kcard` becomes `kickerCard`.

This is a pure local rename, and I am not touching the logic or the comments. The rename is confined to locals, so nothing outside these methods needs to change. Existing tests that cover pre-flop advice, fitness values and kicker selection should pass unchanged. That is what I will rely on to confirm behaviour is identical.